The full-screen choice made in Options does not survive a restart properly. Loading the saved options restores the screen mode but not the game's own full-screen setting, so the two can disagree. Also, if the options file is damaged, the game should fall back to defaults and still be able to save new options over it, instead of getting stuck on the broken file.

When the saved player data loads, the loader opens the config file, deserializes a PlayerConfigs object, and copies the volumes into GeneralConfig. It passes data.IsFullScreen to Screen.SetResolution but never assigns it to GeneralConfig.IsFullScreen. After a restart the static keeps its default, and the Options screen probably shows a full-screen state that does not match the screen. The fix is to assign GeneralConfig.IsFullScreen from the data, next to the volumes. Second, the FileStream is opened without a using declaration and closed only after Deserialize succeeds. If the file is corrupt, Deserialize throws before file.Close(), and the handle stays open. The surrounding handling probably catches the error and keeps the defaults, but a later save to the same path can then fail. Making the stream a using declaration disposes it on both paths. The explicit Close becomes redundant but does no harm.

The test should toggle full screen so that the saved value ends up true. Before reloading, it resets GeneralConfig.IsFullScreen to false, as a new process would have it, so only the file can bring it back. It then asserts that both Screen.fullScreen and GeneralConfig.IsFullScreen are true. For the damaged case, it overwrites the file with junk, restarts, opens Options and goes Back, and expects no errors and file contents that are no longer the junk. That shows the handle was released and the save succeeded.